Mode energy ranking and event screening give wrong answers. Mode energies come out nearly meaningless: a mode that dies out within a fraction of a second can outrank a smaller one that lasts the whole window. Two modes with the same relative energy collapse into one slot when sorted, so one of them is lost. In event screening, a channel with a clear step that passes the difference threshold (dvt) is cleared again when its std/mean stays under cvt. The caller also does not get back the reduced data. Energies, ordering and event flags should be trustworthy.

The energy routine squares 2·A·e^(d·t)·cos(2πf·t + phase) at t = k/Fs and sums over k, but k only runs up to num_mode. With a handful of modes that is a handful of samples at the very start of the signal, where every mode still has close to its full amplitude. Damping barely matters over that span, so a fast-decaying large mode wins over a slower, smaller one. The sum has to run over the window's samples, window * Fs. The routine also converts the phase from degrees to radians, but CalculateOutput already hands phase back in radians, so the extra π/180 factor shrinks every phase to nearly zero. I use Phase directly.

Next is the re-ordering by energy. For each sorted value in templist, the code scans all modes for a TotalrelativeEnergy within 0.000001 and copies that mode's frequency, damping and so on into slot i. Two modes of equal energy both match the first mode that compares equal, so that mode is written twice and the other vanishes. Tightening the tolerance would not help with exact ties. What works is to remember which source modes have already been placed and skip them. I keep a boolean per mode and mark a mode as soon as it fills a slot.

In the event checks, each channel is flagged if any step between neighbouring samples, relative to the mean, exceeds dvt percent, or if std/mean exceeds cvt percent. Both the parallel and the sequential variants end the cvt test with an else that sets the flag to false. That undoes a true already set by the dvt loop, so only cvt decides. The two rules are meant to be an OR, so I drop the else branch in both places. A flag is then set to true by either rule and only starts out false.

The overload taking a DoubleMatrix and channelNum, PMUs and EventList by ref takes data by value. I want reassigning data inside it to reach the caller, as the ref channel count, names and flags already do, so I make data ref too. C# does not let a lambda capture a ref parameter, and the per-channel dvt loop sits inside such a lambda. That loop therefore has to read the local copy c_data rather than data. I should check that c_data already holds the same values at that point, and that every caller of this overload now passes with ref.

Edge cases: window * Fs is probably a double, and the loop compares an int against it, so a fractional product just stops at the last whole sample. That is fine. A row whose total energy is not positive still keeps its previous relative values, and a long window with positive damping can grow large, so normalisation stays as it is. With the taken flags, a templist value that matches no remaining mode leaves its slot at zero, which is no worse than today.

The tests should pin down a few cases. Over a 10 s window, a mode with damping −5 and amplitude 1 must carry less relative energy than an undamped 0.8-amplitude mode, by a wide margin. A channel with a 3 % step under dvt 1 and cvt 10 must be flagged while a flat channel is not. The overload that drops quiet channels should hand back the smaller matrix. A tie case with two identical modes would confirm both survive the sort.